When many cards are created back to back, neighbouring cards often come out with the same upright or reversed orientation, because each one gets its own freshly seeded generator. Orientation should vary independently from card to card, however quickly cards are built.

Right now the card constructor creates a new Random for every card and calls Next(2) to decide IsReversed. A default-constructed Random can be seeded from the clock, so cards built in quick succession can get the same seed and the same first value. That explains runs of identical orientation. I want one shared generator for all cards, held in a private static readonly field and created once. Random is not thread-safe, and cards might be built from more than one thread. So I lock on the field around the Next(2) call rather than risk corrupting its state.

The deck shuffle has the same flaw: it builds a fresh Random per shuffle, and decks shuffled together could get the same order. I'm applying the same shared, locked generator there. A test should build many cards in a tight loop and check that both orientations appear in close to equal numbers.